When the server refuses a pet change from the edit team page, the reply is ignored. The page keeps showing the refused pet as chosen even though the server kept the old one. The pet shown and the pet set should match whatever the server's reply says it keeps.

Today the ChangeCurPetReadPacket handler marks the request finished. It calls PetGeneralLogic.SetPetRoleId with the reply's pet only when GetRetCode() is 0. The team page shows the picked pet from the moment the request is sent. So on a refusal the client keeps its old pet id, and the page shows a pet that nobody has. The reply always names the pet the server keeps, whether that is the chosen one or the previous one. I will therefore set the role id from GetCurPetID() unconditionally, rather than branching on the return code.

To correct the page, I compare the reply's pet with the current id before setting it. If they differ and an EquipmentEditTeamPageManager object exists, I call a new Reopen on it. Reopen destroys the page and rebuilds it from the same fromPage. This is simpler than patching single frames. When the pet is unchanged, nothing is rebuilt.

The test should send a refusal (code 1, pet 0) first. It should then check that the role id is 0 and that the PetFrame's EmptySprite is visible again. A success with 7002 should follow, with that pet kept.